When the daughter's schedule finishes, the game goes back to the room and stops there. Nothing asks the server for the next schedule, so a planned month never goes past its first entry. Points from the tap mini-game are never reported. When the month turns over, the month-end steps (the reward box, the monthly result and the salary) never start. A player who plans a month on the calendar should see it run from one schedule to the next. The mini-game's gains should be counted, and the month should close properly on the first day of the new month.

Today `funcEnd` calls `activeSchedule.ScheduleEnd()`, handles the player entity, runs `Managers.FamilyData.ScheduleEndCheck()` and changes zone to `ZoneType.FAMILY`, and that is all. Nothing moves the plan forward. `funcSuccess` only calls `ScheduleSuccess`, so a successful day leaves no mark on the mini-game panel. `parserScheduleResultMiniGame` calls `Managers.uiDialog.NextData()` as if the dialog were waiting on that reply. Also, when a schedule is set up, the event fade gets `SceneInfoEnd()` but its schedule scene-info state is never cleared.

The fix makes the end of a schedule drive what comes next. Each success adds to `ngScheduleMiniGame`. At `funcEnd` I send the collected result with `sendPckMiniGameResult()` and hide the panel, so the server sees the gains together with the schedule end. After the zone change I branch on the date. If `child.curDate.Day == 1` and `bMainQuestIC` is not set, the month has turned, so I hand off to `EventMgr.ExcuteAfterScheduleNoticeDialog()`. I still need to check that this is the path that opens the reward box and the monthly result. Otherwise I call `Managers.FamilyData.DoNextSchedule()`. I keep this in `funcEnd` rather than the mini-game result parser because the schedule must continue even when no mini-game ran.

Since the result is now sent from `funcEnd`, where the dialog is already closing, `NextData()` in the parser would push a dialog that is no longer waiting on it. The parser therefore just acknowledges the reply. The UI panels may be missing, so every access to `ngScheduleMiniGame` and `ngEventFade` stays behind a null check. The `bMainQuestIC` guard probably keeps a main-quest cutscene from clashing with the month-end notice; that is worth confirming. Room-side changes also need to land with this: result dialogs are inserted rather than appended, and room NPCs are re-created after returning from another scene. Otherwise coming back to the room mid-month would look broken.

Tests should run a login, plan a month on the calendar, let the server reply with a three-day run that includes a failed day, and check that the mini-game result is sent and the next schedule is requested. A second case should start the end on day 1 and check that the reward list, reward select and salary packets go out in order.